On a new sales invoice (HoaDonBan), the formula (CongThuc) dropdown on an invoice line should offer the formulas users have saved. Today, searching that dropdown does not reliably bring them back. Saved formulas are kept as cboPosCongThuc entries in sys_List. Searching by name should list each one under its display name, and choosing it should put the formula expression into the line. Without this, staff cannot reuse the line formulas they have already defined and must retype them on every invoice.

CongThucDropdownEditor builds its own Column.Dropdown.Source as a plain SELECT over the list entries. Code and Expression both come from the trimmed Note, falling back to ListCode when Note is blank, and Label carries ListName. The query probably ends with an ORDER BY. The dropdown search then wraps this source in a derived table to filter and page it. SQL Server rejects an ORDER BY inside a derived table unless TOP or OFFSET goes with it, so a search against this source probably fails and the user sees no formulas.

I could drop the ORDER BY, but then the list loses its ordering. I could also change the shared search wrapper, but that affects every dropdown, not just this one. Adding TOP (500) to the SELECT is the smallest fix, and it keeps the fix inside this editor. The catch is that a list longer than 500 entries gets cut off, which I accept for a formula list. I will put a line in the existing comment saying why the TOP is there, so nobody removes it as noise.

The test should go through the real screen, not build the column by hand. It inserts a cboPosCongThuc row whose Note holds a formula with a non-ASCII ×. It then renders MasterEditPage for "/bh/HoaDonBan/new", which needs the Pages.Entity namespace and a stubbed window-size call for MudBlazor. It waits for a CongThucDropdownEditor to appear and takes that editor's Column. Then it runs IDropdownDataRepository.SearchAsync with part of the name. The assertions pin three things: the column is named CongThuc, exactly one option shows "Công thức M2B", and that option's Key is the Note expression itself, not the ListCode.